The quant component table's handler for the decimal points text box is hard to read. It parses the typed value into a variable named as if it were a path length and then assigns it to DecimalPoints. The file also has a redundant using of its own namespace. This should be tidied so the code says what it does. Behaviour should not change.

The handler checks that the sender is a TextBox and tries to parse its text as an int. If the selected row index of QuantComponentTable is at least zero and less than vm.QuantComponents.Count, it writes the parsed value to that component's DecimalPoints. The local is called newPathLength, probably a leftover from a path-length handler. It misleads anyone checking which field gets updated. I will rename it to newDecimalPoints. The parse, the bounds check, and the existing comment that non-integer text leaves DecimalPoints unchanged while validation still runs all stay as they are.

The using directive for Pegasus.Client.Modules.ChemometricMethod is redundant, since the file already declares that namespace, so I will drop it. Nothing else depends on either change. A test should pin down that typing an integer updates only the selected component's DecimalPoints and that non-numeric text leaves it unchanged.